The profile dictionary mishandles two things. When it copies values in, an Int32 (for example one stored by SetInt) hits the warning branch and is dropped, because only Int64 is recognised for integers. When it merges by taking the maximum, it replaces dots with dashes for storage but checks and reads the existing entry under the original dotted key. Dotted keys then never compare against what is stored, and max-merging can give wrong results. Both paths should keep Int32 values as Int32 and should look up existing entries under the same key they write to.

The first loop checks the exact runtime type of each incoming value. Int64 goes to SetLong, and Bool, Single and Double have their own branches. Anything else, Int32 included, goes to the warning branch. The existing comment even says an Int32 reaches the warning. Json.NET gives Int64, so deserialised data is fine, but a value written by SetInt is an Int32 and gets lost on a round trip through this copy. Adding an exact Int32 branch that calls SetInt keeps the type. Widening it to Int64 would quietly change what later reads of that key return. I'll update the comment to match.

The max-merge loop builds theKey by replacing "." with "-" and writes through the Set* calls using theKey. But ContainsKey, the direct insert, and the reads of the current value in the Int64, Single and Double branches all use the raw (string)key. For a dotted key, the first merge stores the value under the dotted form. Every later merge looks for the dotted form, finds it, and reads it, but writes the max under the dashed form, so the dictionary ends up holding both. Using theKey for every lookup and write makes the loop consistent. Keys without dots behave exactly as before.

This loop also needs an Int32 branch that takes Math.Max of Convert.ToInt32 on the stored value and the incoming Int32, then writes it with SetInt. Convert.ToInt32 could overflow if the stored value is a large Int64 under the same key. I'll note that but not handle it here. The Single branch still hard-casts the stored value, and I'm leaving it as it is. Tests should check that an Int32 survives the copy as an Int32, that merging dotted keys twice leaves a single dashed entry holding the max, and that Int32 max-merge picks the larger value.